The sync-retry test for SyncAnalysisResults is loose and order-dependent. Each scenario arms a failure on sync_chunks.php on top of whatever rules are still active from the previous one, and the lost-answers case only asserts that at least as many chunks as sent were stored, so duplicated chunks go unnoticed. The test should start each scenario from a clean stub and require the exact chunk count. The unqualified Process.Start call should also resolve without ambiguity.

Today the test arms a 502 for one call, then a lost-answer failure (status -502) for six calls, then a 400, all through Stubs.Control("fail", ...), without ever clearing earlier rules. If a rule is not fully consumed, it probably carries into the next scenario, and results depend on ordering. The lost-answers check is also weak. It sends Analysis(60) and asserts only that the stored chunks are at least 60. That is exactly the case where a client resending already-stored chunks would pass. What matters is that sync_status settles the outcome so nothing is stored twice. So I call Stubs.Control("fail") with no arguments before each scenario, which presumably resets the failure rules. Then I rework the middle case to lose three answers on an Analysis(40) and assert equality with 40. I'd rather tighten the assertion than loosen the stub. The smaller payload and count keep the run short while still losing several answers in a row. I still need to check how many sync_chunks.php calls 40 chunks produce, so the lost answers actually land on stored batches.

Separately, the Run helper's Process.Start now needs qualifying as System.Diagnostics.Process.Start. Some other type or namespace named Process is probably in scope for the tests, and making it explicit avoids the clash without touching usings. The first and last scenarios keep their expectations: 60 chunks after one retried 502, and an error message containing "erreur serveur (BadRequest)" on a 400.